Some UI code compares tokens against the kinds SPECIAL, Hard, PRODUCTION_WHEEL and WEEKLY_REWARD, and against PLAYER_COMPENSATION, but Token's enums have no members with these names. That code cannot build. The names should exist so it compiles, while existing token kinds and their values stay the same.

Token already keeps a block of kinds the UI names even though no token of this data has them. The comment on that block says comparisons with them stay false. The UI now also uses SPECIAL, Hard, PRODUCTION_WHEEL and WEEKLY_REWARD, so I append them at the end of that block. I keep the exact spelling, including the mixed-case Hard, because the calling code uses those names. The second enum ends with COUNT, INVALID = COUNT + 1 and EH_RACE_TOKEN, and the UI also wants PLAYER_COMPENSATION there.

I append every name at the end rather than inserting it somewhere earlier. That way no existing member changes its numeric value, and COUNT still counts only the real kinds. Any stored or parsed values probably depend on those numbers, but I still need to check how the table loader reads these enums. PLAYER_COMPENSATION gets the value right after EH_RACE_TOKEN. A test should pin down that existing members keep their values, that the new names resolve, and that the loaded tables give no token these kinds, so those UI checks stay false.